The test harness's "call" command only runs the named method on the first component of the object that has it. A real tap or NGUI message reaches every component that has the method. So a scripted "call <building> OnClick" does not act like a real tap when several components on a building respond to OnClick. For example, the barracks should become the selection and the tutorial should advance in one call. "call" should behave like SendMessage and still return one result, so village tests match what a player sees.

Today Call walks the object's MonoBehaviours. For each one it climbs from the concrete type up to MonoBehaviour and looks for a declared method with the right name and argument count. It converts the string arguments to the parameter types and invokes the method. If the result is an IEnumerator, it starts it as a coroutine. Then it returns at once. Only the first component with the method ever runs. That is where "call B OnClick" differs from what the game does. Buttons and NGUI messages go through GameObject.SendMessage, which reaches every component. Now that GameController places the buildings and sends InitForVillage to them, the village test should click the barracks and see both results: GridObject.GetSelection() holds the barracks' grid object, and the Tutorial sprite changes.

I will keep the per-component lookup, which picks the most-derived match while walking up the base types. Instead of returning, I will go on to the next component. Each matching component gets its own converted arguments and its own coroutine if it yields one. The caller still needs a single answer, because commands like "call B EnqueueTroop buna" print it. I will keep the first invoked component's result, matching the order of GetComponents. I could have broadcast through SendMessage itself, but that takes one argument and drops return values, so I will keep reflection.

Edge cases: components without the method are skipped. The "no method … with N arguments" exception is thrown only when nothing matched, so a null return from a real method still counts as answered. The test should pin down that one OnClick call both selects the barracks and changes the tutorial sprite, and that EnqueueTroop still reports True/True/False.